Keyword dictionary and keyword grid notifications are still compared against the old Gordonia command codes in CAvalonXMLProtocol. The rest of the client is moving its notification handling to the CAVSP notify families (playlist, asset item, timeline respond, channel). Until this handler follows, the keyword-side events can silently stop firing once the server sends the new command values. The handler should recognise the new keyword notifications: dictionary deleted and updated, keyword grid deleted, updated and renamed, and keyword updated. It should raise the same events it raises today, with the same payload handling.

Right now the handler casts the incoming object to RenlaNix.CEventData. It then compares intCommande against members of CAvalonXMLProtocol.COMMAND_GORDONIA: KEYW_DELETE_DICTIONARY, KEYW_UPDATE_DICTIONARY, KEYW_DELETE_KEYWORD_GRID, KEYW_UPDATE_KEYWORD_GRID, KEYW_RENAME_KEYWORD_GRID and KEYW_UPDATE_KEYWORD. Each branch pulls the first entry of the inner object array at objParameters[1] and raises Event_DictionaryDeleted, Event_DictionaryUpdated, Event_KeywordGridDeleted, Event_KeywordGridUpdated or Event_KeywordGridRenamed. The keyword-update branch reads the keyword object itself from that same slot rather than an ID. The only problem is the source of the command numbers. The playlist, timeline and clip handlers are being switched to the CAVSP notify classes, so keyword notifications probably now arrive with IpClientKeywordNotify values. Those values may not equal the old Gordonia ones.

The fix I want is the smallest one: replace each comparison with the matching IpClientKeywordNotify member. That is CMD_DICTIONARY_DELETED_V1, CMD_DICTIONARY_UPDATED_V1, CMD_KEYWORDGRID_DELETED_V1, CMD_KEYWORDGRID_UPDATED_V1, CMD_KEYWORDGRID_RENAMED_V1 and CMD_KEYWORD_UPDATED_V1. I keep the branch bodies and the existing try block as they are. I considered adding a mapping layer from new codes back to Gordonia codes, but I don't want it. The other handlers compare directly against the new constants, and a translation table would keep the old enum alive for no benefit. I keep the (int) cast in case the new members are enum values. I need to check whether IpClientKeywordNotify resolves in this namespace without a global::CAVSP qualifier, the way the playlist controller needed one.

The edge cases are in the payload shape. I am assuming the new notifications keep the same layout: an object[] whose element 1 is an object[] with the ID, or the keyword object, first. If the new protocol sends a different layout, the casts throw an invalid-cast exception inside the try and the event is lost. That is worth checking against how the sender builds the keyword notifications. The channel handler elsewhere changes its payload description, so the layout can change in this migration and I should not take it for granted here. I also need to confirm that no two keyword constants share a value, since the else-if chain would then route to the first match.

A test should feed a CEventData for each of the six new command values with a well-formed payload and assert that exactly the matching event fires with the right ID or keyword. A test should also check that an old Gordonia code no longer triggers anything, unless the two code sets happen to coincide.